When building a WHERE clause from a parameter list with null treatment on, a null parameter whose operator is neither Equal nor NotEqual adds nothing, but the " AND " separator is still written. This leaves dangling or doubled ANDs and breaks the SQL. Such parameters should be skipped entirely.

Inside the foreach over parameters, the loop appends " AND " whenever str already has content, and only after that checks par.IsNull && treatNull. For Equal and NotEqual the loop writes IS NULL or IS NOT NULL, but for any other operator it writes nothing. So a null parameter with, say, a greater-than operator leaves a separator with no condition behind it. Depending on where that parameter sits, the result is "a = 1 AND  AND b = 2" or a trailing AND, and both are invalid SQL. The existing comment even admits that the AND has already been written.

The simplest fix is to skip such parameters with continue at the top of the loop, before the separator is appended, using the same condition the body uses later. I'd rather do that than move the separator down into each branch, because those branches are probably numerous and some may also write nothing. The comment needs updating to match. Tests should cover a null non-equality parameter in the first, middle and last position, a list where it is the only parameter (giving an empty clause), and a check that null with Equal still gives IS NULL.